When a pickup is collected or cleared, its map marker sometimes stays on the radar even though the pickup is gone, leaving a marker that points at nothing. Collected and cleaned-up pickups should take their markers with them every time, and the cleanup pass should not fail on an empty entry in the pickup list.

In CHECK_PICKUPS, once a pickup's object no longer exists, the code calls pickup.Delete() first. Only after that does it ask GET_BLIP_FROM_ENTITY for the pickup's marker, wait on it, and pass the handle by address to REMOVE_BLIP. The cleanup loop over pickupList.ToList() has the same order. The marker is found through the entity. Once the entity is deleted, that lookup probably no longer resolves, so REMOVE_BLIP gets a handle that is no longer the pickup's marker and the real marker stays behind.

The fix is to reorder: find and remove the marker first, then delete the pickup, and only then drop it from pickupList, which the existing comments already expect. I could add a separate blip-tracking list, but reordering is enough and keeps everything in one place. In the cleanup loop I also check pickup for null before calling Exists(), because an empty entry would otherwise throw there. The pickup test should confirm that after collection only the remaining pickup still has a marker, and that a cleared pickup, such as the pistol, leaves no marker targeting its handle.